In the bullet coroutines of StarMovement and Star2Movement, the parameter named originalPos is misleading. It is the live bullet's transform, read after a delay, not a saved starting position. It should be renamed so readers don't assume the effect spawns where the shot began.

BulletWait waits bulletDestroyTime seconds. It then checks whether the transform it was given is null, which happens when the bullet already hit something and left its own effect. If the transform is still there, it instantiates bulletEffect at that transform's current position and destroys the effect after 3 seconds. Because the position is read only after the wait, the effect appears where the bullet is at that moment. The name originalPos suggests a position captured at fire time, which the code does not do. I'm renaming it to bulletTransform. Caching the position instead is an option the name hints at, but it would change where the effect appears, and that isn't the goal.

Star2Movement has a nearly identical BulletWait, so it gets the same rename to keep the two consistent. The parameter is local to the method, so callers that pass it positionally don't need to change. Behaviour, including the null early exit, should stay exactly the same. A test should confirm the effect still spawns at the bullet's position after the delay and is skipped once the bullet has been destroyed.